Several test classes each build their own LoadingController rig: a GameObject named "LoadingController" with GUIText and GUITexture attached. The copies drift apart. The menu tests turn the loading text and texture off, while the settings and level-object tests leave them on. Every test that needs a working level load should get the same loader setup from one place, so the copies stop diverging.

The settings tests have a private static Loading() helper that creates the controller and leaves its GUIText and GUITexture enabled. The menu tests have their own Loader(), which disables both and returns the controller. The level-object warp test builds the same object inline so that it can add UnlockLevelOnPatch to it. The object has to be named "LoadingController" because LoadingController.LoadLevel finds it by that name.

I'll move the menu tests' Loader() into the abstract Scene base as a protected static. It is the better version to keep: it returns the controller, so the warp test can call Loader().gameObject.AddComponent<UnlockLevelOnPatch>(), and it switches the loading screen off. The settings tests then call Loader() in Menu(), in the music test, and in the onLoadLevel callback, where the returned value is simply ignored.

One difference matters. The text and texture will now start disabled in those settings and warp tests, where before they stayed enabled. I need to check that nothing there asserts on the loading screen being visible. After that, the existing chain-music sequence and the warp/unlock assertions should still pass unchanged.